The test suite depends on the language of the machine it runs on. On a box with an English or other non-German UI culture, tests that compare against German resource texts, or against the output of spawned processes, can fail. The language-switch test also patches this up in its own try/finally by resetting the thread's UI culture. That resetting belongs in shared setup, not in one test. Every test should start from the neutral (German) texts whatever the machine's language, so the suite gives the same results on any developer's or build machine.

Right now the language test clicks EnglischToolStripMenuItemClick, checks English captions, then clicks DeutschToolStripMenuItemClick and checks German ones. All of it sits inside a try/finally that sets Thread.CurrentThread.CurrentUICulture back to InvariantCulture. That guard exists only because the menu click changes the UI culture of the thread. If it leaked, later tests would see English texts. But the guard only undoes damage this one test does. A machine whose default UI culture is English starts out "dirty" anyway, and the same leak would hit any future test that changes language.

The root cause is that nothing sets a known culture before each test. The Ui helper's Reset is already the common starting point: it sets FTD2XX_DEVICES, clears state and sets Answer and FilePath. So I'll make Reset set both CultureInfo.DefaultThreadCurrentUICulture and the current thread's CurrentUICulture to InvariantCulture, with a comment that this means the neutral German texts. Setting the default too probably matters for any threads the form or tests spin up, which would otherwise take the OS language. Once Reset does this, the try/finally in the language test is redundant. I'll drop it and with it the System.Threading using in this file, since nothing else here needs it. The helper file that now uses Thread must have that using itself; that still needs a check.

Doing this in Reset rather than per test also covers a test that fails halfway. Whatever culture it left behind, the next Reset puts things back. Resetting in Dispose would be another option. But a start state that is set at the beginning of every test is more robust than relying on cleanup, and it also fixes a machine whose language is not German from the very first test.

The same machine dependence shows up elsewhere. Ui.Text builds a ResourceManager and calls GetString(name), which uses the current UI culture. I'll pass InvariantCulture explicitly so expected strings are always the neutral ones. The process-output helper reads redirected stdout with the platform's default encoding, which garbles umlauts like "Türöffnercode" on some systems. Setting StandardOutputEncoding to UTF8 pins that down, assuming the child writes UTF-8, which I should confirm. The external program launcher in the other test file gets LANG=C in its environment so its messages don't follow the user's locale either.

For testing, the language test itself is the check. It must still pass without its own cleanup, and tests that run after it must still see German texts. Running the suite under an English UI culture should give the same results as under German. A string with umlauts read back through the process helper should match exactly.